Serializing this QuickBooks element to XML throws a NullReferenceException when the Desc, Quantity or UnitOfMeasure field has never been created. Those fields should simply be left out of the output, so that building a request with only some fields filled in works.

The serializer writes each scalar field in a fixed order: Desc, then Quantity, then UnitOfMeasure. It only does so when the field's IsSet() returns true. It calls IsSet() straight on _desc, _quantity and _unitOfMeasure. Those members are probably created lazily, or not at all until a caller touches them, so any of them can be null. A null field then crashes serialization instead of being treated as unset. The smallest fix is to check for null before each IsSet() call: a null field counts as not set and is skipped. The element order and the ToXmlString handling stay as they are. The alternative is to make sure every field object always exists, but that would touch construction and other code paths that I still need to look at. The guard is local and cannot change the output for fields that already exist.

Other field checks above these, and any sibling classes with the same pattern, still need a look for the same problem. A test should serialize an object whose fields are all unset or null and expect no exception and no Desc, Quantity or UnitOfMeasure elements. A second test should set just one field, for example Quantity, and check that only that element appears.